The global map, its history, and the tradeship race dialogs exist only as empty types. A player who opens the history gets no list of events. Tapping an event shows nothing about the raid. The trade race result dialog cannot show the pay or time left, and cannot collect the reward. These screens need to work end to end, driven by real player data, so the map and trade features can be used and tested from taps.

The file that holds the dialog stubs declares DialogHistory, DialogTradeRaces, and DialogTradeRaceResult as bare GUIMediatorBase subclasses. DialogTradeRaceResult only stores the Ship. It also declares the GlobalMap dialogs (DialogExploreZone, DialogEnemyIsland, DialogOwnedIsland) and the History dialogs (DialogDailyRecap, DialogHistoryBaseDefended, DialogHistoryBaseRaided, DialogHistoryIslandLost) as empty classes. None of them has serialized fields or wiring. Since each needs real behaviour, I'm moving them out into their own files rather than growing this stub file.

DialogHistory will sort Locator.Player.GlobalMap.History newest first and build a WidgetHistoryItem per entry. It opens the dialog that matches EventType: "attacked", "defeated", "islandLost", or the daily recap by default. The four history dialogs share a DialogHistoryItem base. It renders the landed and destroyed counts for each unit and the raided resources, so every history dialog is built the same way. DialogTradeRaceResult computes the time left from State.EndTime and the server time, and shows Collect only when that time is zero or below. The GlobalMap dialogs and DialogTradeRaces also go to new files, which I still need to write. Tests should drive the map by taps. They should check island labels, changing opponent, that a zone out of the observatory's reach cannot be opened, that opening a zone loads its islands, and that history items open the right dialog.